The test base class in Orders can only create a service order with a single activity, line 10, assigned to one engineer. Upcoming tests for listing, changing and completing activities need orders that have several activities on distinct line numbers, each with its own engineer. Existing tests that create an order with one engineer must keep working unchanged.

Right now Create(description, engineer) builds one CreateRequestActivityEngineer with assignment line 1, wraps it in one CreateRequestServiceOrderActivity at line 10, and attaches that to a CreateRequestServiceOrder whose status is "Free". It then returns the service order code from the first response order. Tests such as completing one activity while another stays open cannot be set up this way. I will change the engineer parameter to params string[] engineers. A call like Create("Pump", "ENG1") then still compiles and behaves as before. For each engineer I build one activity at line 10 * (i + 1), so the lines are 10, 20 and so on, each with its own single assignment at assignment line 1. I prefer this to a separate helper or an overload because it keeps one construction path and avoids having two ways to do the same thing.

The order header is now set once, before the loop, and each activity is added inside it. Descriptions stay "description activity" for every line, which is fine for now. One edge case: calling Create with no engineers would produce an order with no activities. The service may reject that, so I probably should not rely on it. I should also update the summary comment. A test should confirm that a two-engineer order has activities at lines 10 and 20 and that each one can be addressed, for example with CompleteActivity, by its line number.